FolderBLL keeps using the data-access objects of whichever user was current the first time the class was touched. If a different user signs in later in the same process, folder, bibliography and bibliography-folder operations still run against the first user's data. Every folder operation should act on the data of the user who is current at the moment of the call.

Right now folderDAL, bibliographyDAL and bibliographyXFolderDAL are static fields. Their initializers call GetInstance with UserContext.Current.UserId when FolderBLL's type is first initialized, and every later call reuses those instances. If the user changes after a logout and login without restarting the process, the fields still point at the original user's data. I want to keep the names and how they are used inside the class, so I'm turning each field into a static read-only property whose getter calls GetInstance with the current UserId. Call sites stay the same, and the summary comment needs updating to say the lookup now happens on each use.

I'm assuming GetInstance is cheap and probably caches per user id, but I still need to check that. If it builds a new object every time, anything kept inside a DAL instance would no longer carry over between calls. Code that reads a property twice during a user switch could also get two different instances. The static BLLBibliograpy field stays as it is. BibliographyBLL probably has the same static-field pattern and needs its own look. A test should sign in as one user, use FolderBLL, switch to a second user, and check that folder reads and writes go to the second user's data.